When a dashboard save is already in progress, any charts, pages or dashboards deleted in the meantime are dropped. The pending deletions get cleared even though that save model is never sent. Deletions made during an in-flight save should carry over to the next save so the server actually removes them.

The method that builds the user save model copies the IDs in App.DeletedCharts, App.DeletedPages and App.DeletedDashboards into oUser.DeleteCharts, DeletePages and DeleteDashboards. It holds a lock on each list while doing this and clears each list right after. The comment I'm adding records that while m_bIsSaving is true the built model is not sent. In that case the clear throws the IDs away, and those deletions never reach the server. I'll confirm that contract against the send path.

The smallest fix is to keep the copy as it is and clear each list only when m_bIsSaving is false. Moving the clear to after a successful send would be a bigger restructuring. With this guard, the IDs stay queued and get picked up by the next save. That save can't duplicate them, because the model built during the in-flight save is discarded. All three lists need the same guard. A test should delete an item while m_bIsSaving is true and then check that the following save still carries that ID.